On the payment form for this kind of order, only the cash panel appears, so a customer cannot pay by card, by cheque or on account. The amount left on the account also starts wrong: it begins at minus the cash, not at the order's total less what has been paid. The Save button can run before the order has been read, or with no cash desk chosen, and a cash-desk code typed into the box is not used. The form should offer every way of paying, show a correct balance, and save only a complete payment.

At present FillBFactor hides the difference, cheque, card, debit/credit and discount panels, then moves pnlNaghd up into pnlBedBes's place. Only the cash panel is left. I will hide only pnlTafafot and pnlTakhfif, so the cheque, card and debit/credit buttons become reachable. The designer side has to match: pnlPOS and pnlCheck dock at the top with their controls laid out in rows, and btnSabt moves down to 296 so the panels do not cover it. I am keeping the line that moves pnlNaghd to pnlBedBes.Top, because nothing here says it should change. It still needs a look with pnlBedBes visible, since the cash panel may now sit on top of it.

In LoadData the balance is set to minus nagd, minus mablagPos, minus the old bedeh_. That makes nagd + mablagPos + bedeh_ come to minus the old bedeh_, which is 0 only when that starts at 0, so btnSabt's check against laMablaghKolFactor can only pass for a zero total. I will first fill laMablaghKolFactor from Item.PricRound, then set bedeh_ to that amount less the cash and the card. The sum then starts at the total, and bedeh_ is 0 when the cash pays it all. If the cash is more than the total, bedeh_ goes negative. I am reading the total back from the label text so the balance uses the same rounded figure the save check compares against.

btnSabt will return when dstFactor is still null, meaning Load has not read the order. When cod_nagdd is not positive it will put the focus on txtSandoghCode and return. For that to work, txtSandoghCode_Leave must parse a typed number into cod_nagdd before calling SetSandoghCodeHesab. If the text is not a number, cod_nagdd keeps its old value, which is probably fine since the box later shows a kol-group-account form. Tests should check three things: bedeh_ equals the total less nagd and mablagPos, saving stops without a cash desk, and a typed code sets cod_nagdd.